The EleInvoicePrint sources carry piles of unused and duplicated using directives. The Form1 file repeats its whole import list inside the namespace. This noise causes compiler warnings and hides real dependencies. We want each file to import only what it actually uses, with no change in behaviour.

Right now Form1's file imports System, ComponentModel, Diagnostics, IO, Drawing, Drawing.Printing, Windows.Forms, Management, ZXing and Spire.Pdf at the top. Then inside the EleInvoicePrint namespace it declares most of them again, plus NPOI.HSSF.UserModel and NPOI.HSSF.Util. The duplicates are redundant. Diagnostics, Management, ZXing and the NPOI namespaces are probably not referenced by Form1 at all. Most of the project's other files have the same problem, left over from copy-pasted headers.

I'll keep one file-level block holding only System, ComponentModel, Drawing, Drawing.Printing, IO, Windows.Forms and Spire.Pdf, and drop the namespace-scoped copy. That is simpler than keeping the inner block and emptying the outer one. For each removed directive, I still need to check that no type from that namespace is used in the file, including in the designer partial, or the build breaks. There are also two subtler risks. An extension method that goes unresolved can break the build. A type name that becomes ambiguous, or resolves differently, could change behaviour. The check is a clean build of the whole solution with no new errors, followed by a quick print and PDF smoke run.